In the heat pump coupling test in WaermepumpeKopplungGabenTests, the same four coupling assignments are written out twice. They switch the coupling on, set the lead to "WAERME" and set the heat target "Heizkreis" and cold target "Raumkuehlung". One copy sits in the rejected air-to-water case and one in the accepted multi-conductor case. Both scenarios should use one shared definition of "coupled" so they cannot drift apart. The test should still check exactly the same behaviour.

The test loads the plant data for unit 10 and sets the coupling fields by hand: KopplungAktiv, KopplungFuehrung, KopplungWaermeziel and KopplungKaelteziel. It then expects the save to fail with KWN_MSG_LUFTWASSER_UNVERTRAEGLICH. Later it marks Tab_WP as multi-conductor through WaermepumpeMehrleiterWerte.Schreiben, reloads the data, sets the same four fields again and expects the save to succeed. The point of the test is that the same coupling request is refused in one case and accepted in the other. That only holds if the two setups really match, and today they are two separate copies that can drift.

I'll add a static local function, Koppeln, that takes a WaermepumpeAnlageDaten and sets all four fields with a single tuple assignment. Both scenarios call it on their own d. A local function keeps the helper scoped to this test instead of adding a class-level helper nobody else uses. I make it static local because d is reassigned after the reload, so passing d explicitly avoids capturing it and makes clear which instance gets changed. I keep the specific edits, Vorlauf = 40 and KuehlVorlauf = 18, outside the helper because they differ between the two cases. The assertions stay as they are, so the test still checks the rejection message and the successful save. The tuple assignment only sets plain fields, so its order should not matter, unless those setters have side effects, which is worth a quick look.